Several menu-building files each carry their own copy of the code that turns a UI element into a button sending an event to the fox guide. The copies vary slightly. Button creation should have one shared definition that every menu builder uses, so behaviour stays consistent.

This file keeps two private static Clickable overloads. One takes a name and parent, makes an Image element and adds a MouseDownMethodCall. The other adds that component to an existing GameObject and sets arg2 to the event and arg1 to the argument. Another builder has its own Click helper that sets only arg2 and returns a RectTransform. A third has ClickTo, which repeats the same component setup inline. Because of these near-duplicates, a fix to one copy can miss the others, and Click quietly never sets arg1.

I plan to move both overloads into the shared helper class next to Ui and Asset and make them public. Then I delete them here and keep the same signatures, so the call sites in this file probably need no edits. Click's callers switch to Clickable, taking .transform where a parent Transform is needed. ClickTo wraps Clickable and casts its transform to RectTransform. A test should still tap the multiplayer start button and see the opponent appear.